The scripted player commands (click, tap, set slider) can act on a screen a real player never sees: the state straight after the previous command, before any frame has drawn it. A step that opens a panel and then uses something on it can fail, or pass for the wrong reason. Each command should act only on a screen that has been drawn.

Right now Click finds the object, checks for an interactable Button, presses it, and only then runs a frame. Set works the same way with a Slider. Tap touches the object through Engine.Tap for one frame. So the first thing each command does is look up and use the object while the engine is still in whatever state the last command left it. Anything that only settles once a frame runs may not be in place yet, for example Start on objects just activated by a panel. Sequences like TradeBtn, then tapping "Cube (1)", then setting "offerSlider" are exactly the case where that probably matters. A human can't act on a screen that hasn't rendered, so I'll run Engine.Frame() at the very start of Click, Tap and Set, and say so in the Commands summary. Wait needs nothing, since it already runs frames.

I could instead have tests insert waits between steps, but every caller would have to remember to, and the commands would still lie about what a player can do. The cost is one extra frame per command. That frame moves game time a little, and if any Update draws from Random it could shift what Roll's seeding relies on, so I'll check that the dice seed still lines up. The tests should pin that a panel opened by one click can be used by the very next tap and slider move with no explicit wait in between.